The test fixture for a career played up to the eve of the championship, and the fixture for a career whose league has playoffs, are near copies of each other. Each starts a game in a temp folder, builds a career, plays through July, saves, and later reloads a copy. The only real differences are the career's name and a bit of SQL applied to the default base beforehand. On top of that, several test classes each keep their own private helper that turns a query result into a long. I want one shared fixture and one shared numeric query helper, so the tests stop drifting apart.

Today CarriereALaVeilleDuChampionnat launches the game in a random temp folder and creates the career "Juillet". It plays day by day until 1 August 2016, then saves. Its Charger copies Juillet.pbmsave under a new name and loads it. CarriereAvecPlayoffs does the same steps with a different career name, "Playoffs". Before creating the career, it opens the default base with SQLite and runs an UPDATE and an INSERT on STA_competition_phases. Its Charger also accepts optional SQL and runs it on the copy before loading. So the playoffs fixture is a superset of the plain one. The duplication is the whole problem, because any fix to how a career reaches the eve of the championship has to be made twice.

The shape the code suggests is to let the playoffs fixture derive from the plain one. The base class therefore has to accept the two things that vary: the career name and the SQL applied to the default base. I'll keep a public parameterless constructor that chains to ("Juillet", ""), since xUnit needs that to build the fixture for the class tests. A protected constructor will take the name and the SQL, and CarriereAvecPlayoffs will call it with "Playoffs" and its statements. The name has to be kept in a field, because Charger must copy nom + ".pbmsave" instead of the hard-coded "Juillet.pbmsave". The Executer helper that opens a SQLiteConnection on Database/<partie>.pbmsave moves into the base, along with the System.Data.SQLite using. Charger gains the optional sql parameter. Existing callers that pass only a name keep working, and the playoffs tests that pass SQL keep working through inheritance.

An empty string means "no SQL". In both the constructor and Charger I'll guard with Length > 0 rather than always opening a connection. That way the plain career never touches the default base and behaves exactly as before. The order also matters: Program.Lancer has to run first so the Database folder and the default base exist in Dossier. The SQL has to run before NouvelleCarriere, since the career is built from that base. In Charger the copy happens before the SQL, and the SQL happens before ChargerCarriere.

The second duplication is the private static Valeur wrapper that converts BaseDeTest.Valeur to a long. It is repeated in this class, in ClubsTests and in SelectionsTests. I'll replace all of them with a shared BaseDeTest.Nombre and update every call site. The assertions compare against long literals or casts such as (long)home, and those already typed as long, so Nombre has to return long to keep them compiling. That method lives in BaseDeTest, which I still need to edit, and I should check whether any other test class keeps its own copy of Valeur.

I am not changing what any test asserts, only where the helpers come from. The query texts and expected values stay identical. CarriereAvecPlayoffs keeps its static JouerJusquAu and its own doc comment. It inherits Dossier, so any code in that class or its tests that reads Dossier should still compile. I still need to check that nothing referenced members that no longer exist there.

To verify, both fixture classes must still pass every test. The existing test already checks that Juillet.pbmsave exists after creation, so it confirms that the default name still reaches the file system. For the playoffs fixture, the sign that it works is that the playoffs tests still see the extra phase. That shows the constructor SQL ran on the default base before NouvelleCarriere, and that Charger copied Playoffs.pbmsave rather than Juillet.